The Turn component does not spin the way its settings say. Whatever rpm and direction are set, each LateUpdate ends by forcing the rotation to a blend between min and max driven by the time, so the spin is lost. The space setting is also inverted: Space.Self spins in world space and the other choice spins locally. Turn should rotate only the chosen axes at the set rpm, in the space it names. Separately, sine-wave movers on a root object, with no parent, should take their phase from their own position.

Today Turn's LateUpdate picks a branch on space. When space is Space.Self it writes transform.rotation from world euler angles, and otherwise it writes the local euler angles. That is backwards. After either branch it overwrites this.transform.rotation with Quaternion.Lerp(min, max, Time.time.modulo(1)), so the rpm spin never shows. The old test covered only that lerp: it set max and checked the rotation at Euler(0, 60, 0). I will drop the lerp line and make Space.World take the world-rotation branch, leaving Self to the local one. Keeping min/max as an option would need a new mode that Turn does not have, and the lerp runs on every frame regardless of rpm, so removing it matches what the component promises. min and max may then be unused fields. Whether anything else reads them still needs a look.

The test has to tell the two spaces apart, so I put both turners under a parent rotated 90 degrees about z and spin only y at 30 rpm. After two steps of .25 seconds, which is half a second, the Self turner's localRotation should be Euler(0, 90, 0). The World turner keeps its world x and z and gets y set to 90, so its world rotation should be Euler(0, 90, 90). The CircleLoop check stays as it was.

For the waves, SinWave, SinWaveRanged and DeltaSinWave with _xPosAffect should work when they sit directly at the root. That is probably where a parent-relative position lookup goes wrong. The test places each one at x = 1 with t = 2 and expects a phase of sin(.5·2 + 1). SinWave adds that to its base y of 5. SinWaveRanged lands at P(2). DeltaSinWave moves z by the change since the start, s − sin(1). The wave classes themselves still need checking to confirm what position they read.